After several online games in one session, the player clock updates are handled more than once for each event. The handler piles up with every new multiplayer game, so clock handling repeats. HUD cleanup should leave no clock-update subscription behind, so each online game handles each update exactly once.

The HUD's Cleanup method removes the ScreensManager handlers that OnNewGame adds in multiplayer modes. These are OnDisconnected, OnConnected, OnAuthenticated and OnResumeGameReady. The existing comment admits that OnUpdatePlayerClock stays subscribed to onUpdatePlayerClock, so each further online game adds one more copy. Every clock update then runs the handler once per online game played in the session, and the subscriptions also hold the HUD alive. The fix is to unsubscribe OnUpdatePlayerClock in Cleanup alongside the other handlers and drop the caveat from the comment. Unsubscribing a handler that was never added is harmless for C# events, so offline games that call Cleanup are fine.

I still need to check that OnNewGame subscribes the clock handler in the same multiplayer path as the others. I also need to check that nothing relies on the clock handler surviving past Cleanup. A test should start two online games back to back and confirm that a single clock event invokes the handler once.